The world patcher only works on paks named "Metroid1.pak" through "Metroid5.pak". It should follow the configured pak name prefix, so that other game folders and test folders can be patched too. The menu hub area and its string table are built once but never land in every pak, so each patched pak should also carry those shared assets.

Today the loop over paks 1 to 5 hardcodes "Metroid" + i in three places: the console message, the path passed to CAssetManager.OpenPak, and the name given to GetPak. The save message hardcodes it too. I'm switching all of these to CSettings.PakPrefix, which the startup code already uses when it backs up the paks, so that open, lookup, backup and save all agree on one name.

The hub is built once in CMain, before the worlds are patched, and its asset IDs are collected in CMain.Assets: the string table comes in through GetAssetID, and BaseMREAID is added afterwards. The hub outlives each pak, so right after the pak opens I insert every ID from that list at index 0 with InsertFileAt. Writing them in the per-pak loop, rather than only once, matters because each pak is opened and saved on its own. A test should reopen each of the five paks under a non-default prefix and check that BaseMREAID and the hub's STRG are in the pak's AssetIndex.